The edge-selection command has two problems. Reopening an existing definition crashes when the stored target body no longer resolves to a brep with edge IDs. Clearing every selected edge also leaves the old target body locked in. In the first case the user should simply get a fresh edge selection. In the second, clearing the selection should let the next pick choose a different body.

When the definition already has a TargetBody and stored edge IDs, the setup code casts Model.GetBrep(Definition.TargetBody) to BrepWithIDs with "as" and goes straight to brep.EdgeById for each ID. If the body was deleted or changed, or GetBrep returns some other brep type, the cast gives null and the lambda throws. Rather than trying to recover partial edges, I bail out early and start SelectionSequence, the same interactive path a new definition probably uses. The stored IDs are meaningless without a brep anyway.

In M_EdgeSelectionStep_OnSelectionChanged, the first item with a body sets Definition.TargetBody.Body, and the loop breaks once it is non-null, so it is never reset. When the selection count drops to zero, I null the body before the loop, so the next selected item fixes a new target. A test should cover reopening with a missing body, and clearing then picking an edge on another body.